Radio button fields and check box fields get and set their value in exactly the same way, but each class carries its own copy of that logic. Any fix to one can silently miss the other. Maintainers want one shared implementation, so both field types always behave identically when reading or assigning their value.

Today the radio button field's Value getter reads /V through ToggleSelection.EditComponent with "/Off" as the default. It returns null when the state is "/Off" or shorter than two characters. Otherwise it returns the name without its leading slash, passed through AspectContext.GenerateBitmap. The setter checks the first PdfCheckWidget whose ExportValue matches. If none matches, it unchecks every widget and sets V to Off. The check box field holds the same code line for line.

I'll move this logic into internal static helpers on the check box class. They take a PdfField and use its ToggleSelection and Widgets, and the radio field's accessors just call them. That avoids reworking the class hierarchy for one property. Behaviour must not change, including a null value that only matches a null ExportValue. Tests should pin down that a radio field checks the matching widget, and that an unknown value reads back as null.